The example program fails to find the setup and suppliers files for the sample scene. It combines the data folder with the file names the scene gives, but those names are meant to resolve from the repository's root. The example should open those files by the names the scene gives. Its header should say where to run it from, so that people trying the library get a working run.

Right now the example reads the scene from the data folder, which is examples/data or the folder given as the first argument. It then builds the paths for SiteXmlHelper and SupplierXmlHelper with Path.Combine, joining that folder to escena.SetupFullFileName and escena.RutaSuppliersFullFileName. The scene test now expects SetupFullFileName to be "examples/data/setup.xml", so the scene already names its files from the repository's root. Prefixing the data folder would then give a doubled path like examples/data/examples/data/setup.xml, and the file would not be found. The example should take the scene's names as they are. I could strip a prefix or resolve against the scene's own folder, but that would hide what the library really returns, and the example would no longer show typical use.

The cost is that the example now depends on the working directory. I will say in the header comment that it must run from the repository's root, and update the description to match: the setup and suppliers files are the ones the scene names. If a user passes another folder whose scene holds relative names, those names resolve from wherever the program runs. That is expected. The test already pins the stored name, and the ini path probably still uses the data folder, which is worth a check.